In the capital screen's right-hand button column, the "harvest all" and "manage buildings" buttons show caption text that should not be there. They should show only their icons. It also needs confirming that harvest all actually collects from every ready building.

Today `CapitalUI` builds both buttons with `_ButtonMain`, passing "harvest_all" and "building_all" as the caption argument. Those strings are probably lookup keys, and they may not resolve to the intended text. Either way, no caption is wanted on these icons. I will pass `string.Empty` for both. The icon names, the 62f size, `_iconMask2` and the click and check callbacks stay exactly as they are. This is better than adding or fixing localization entries, because the goal is no label at all.

The existing harvest test counts "zi1_normal" matches on screen, which is fragile. Any other element using that sprite shifts the count. I'll pin the first mill's harvest button by its exact position instead, and assert that it disappears after the click. I'll also add a test that clicks "icon_shouhuo_normal" and checks three things: "+300" appears, op 0x0488 is logged, and the second mill's harvest button at its own position goes away.